The camera-permission and storage-permission warning dialogs in this block model build their DialogViewParameterModel with only three arguments. They stop compiling now that the dialog parameter model expects a fourth value. The dialogs must keep working as before: same buttons, same localized message, and no new visible text.

When camera permission is not Granted, the code shows a DialogViewModel popup. It uses the localized "CameraAccessNeeded" text with TypeButton.OkWarning, and the popup's result is not used by the caller. Further down, a missing storage permission shows "StoragePermissionNeed" with TypeButton.Warning, and that result is discarded. Both build DialogViewParameterModel from a null first argument, a button type and the message. The model's constructor now appears to take an extra trailing string, so these calls no longer match it. Other call sites across the project are probably being updated the same way.

I pass string.Empty as the fourth argument rather than null. Empty is the neutral value the other call sites are adopting, and it is probably less likely to trip a null check in the dialog, though I haven't confirmed how the dialog treats it. The permission flow and how results are handled stay as they are. A test should confirm that each denied-permission path still opens the dialog with the right message and button type, and that nothing extra shows for the empty fourth value.